The main form decides which task commands are allowed by comparing the result of `PoolControler.CheckTask` against bare numbers: 1 for running and 2 for paused. This affects the scheduled tick, the start, pause, continue and stop handlers, button enabling, the socket "can do" check and the paused/busy collections. Only the nearby comments say what the numbers mean, so a typo or a renumbered status would fail silently. The checks should use named task statuses instead, consistently with the rest of the project. What each status allows must stay exactly the same.

In this form, `PoolControler.CheckTask(taskname)` returns an int, and every caller reads it against literals. The timer tick returns early on 1 or 2. Start refuses on 2 or 1. Pause requires exactly 1, continue requires exactly 2, and stop requires one of the two. The button-state refresh derives `busy` from 1 or 2, enables pause on 1 and continue on 2. `Task_OnSockTaskIsCanDoing` returns true when the status is neither. Two loops over `ucGrid1.GetGridViews().Keys` collect tasks whose status is 2, or whose status is 1 or 2. The meaning lives only in the comments ("running (1) or paused (2)"). Elsewhere in the business and view code the same pattern exists with 3 meaning abort.

The problem is readability and fragility rather than wrong behaviour. Nothing ties the literal 2 here to the place where a task is actually marked paused. A later change to the numbering would leave this form quietly wrong. I want every comparison to name the state it means.

I am keeping `CheckTask` returning an int rather than switching its signature to an enum. Changing the return type would ripple through every caller across the business, view and rank/price code in one go. Comparing against named values keeps the change mechanical. For paused I compare directly against `PoolControler.PoolStatus.Pause`, with no cast. That is the same name the other callers use alongside `PoolStatus.Abort`, so it is probably an int-valued constant on the pool controller. For running I use `(int)TelteTor.Business.TaskStatus.Run`, which is probably an enum already describing a task's run state, so it needs the cast. The mix looks a little uneven. Still, it reuses what each concept already has instead of inventing a second name for "running", and I'd rather not guess at a `PoolStatus` member for it.

The main risk is the exact values. `TaskStatus.Run` must cast to 1 and `PoolStatus.Pause` must be 2, or every gate in this form shifts. I need to check both definitions before relying on them. I also have to preserve each operator exactly: `==`/`||` for busy, `!=`/`&&` for stop and the socket check, and a single `!=` for pause and continue. Swapping the order of the two operands in some conditions is harmless, since they are pure comparisons. The comments keep their numbers. They remain accurate as long as the values hold, and they help anyone reading older logs.

The other callers move the same way. In the view loader and the rank/price XML handler, abort becomes `PoolStatus.Abort` and pause becomes `PoolStatus.Pause`. The keyword step numbers there become `CommonString.STEP` members: 0 becomes INIT, 4 becomes UPDATE_PRICE and 6 becomes FINISHED. One file needs a `using TelteTor.Common;` for that. The timer loops in the business classes get the same abort/pause names. Any remaining literal comparisons on `CheckTask` elsewhere still need a sweep.

A test should pin the constants first: `(int)TaskStatus.Run` is 1, `PoolStatus.Pause` is 2 and `PoolStatus.Abort` is 3. Then, for each status, it should check the gating. `Task_OnSockTaskIsCanDoing` is false for running and paused and true for others, including abort. The button refresh should enable pause only when running, continue only when paused, and stop plus a disabled start and sync whenever busy. The paused collection should pick up only paused tasks, and the busy collection both states.